Polling the task handler from an async initialization sometimes hangs forever, or an error gets wiped, even though the work finished. Removing a student also does nothing. Async initialization should report its real outcome and full progress, and removal should delete the student's row.

Both async initializers start the worker thread and only afterwards set handler.TaskStatus to InProgress and clear handler.Error. If the worker finishes quickly, it sets Succeed or Failed and an error message, and then the caller overwrites them. A caller polling while the status is InProgress then spins forever, and the error text is lost. I'll set the status and clear the error before calling thread.Start. That fixes it without locking, because nothing else writes those fields before the thread runs. A test should poll until the status leaves InProgress, expect Succeed and PercentDone of 100, and on failure expect the error text.

RemoveStudent is empty. I'll delegate to the student's RemoveEntry, which deletes its list row. The initializer's step count becomes 6, probably because loading now has one more stage. Otherwise the percentage would overshoot 100 rather than land on it. I still need to check that exactly six increments happen.